Forcing a lane to spawn a particular vehicle currently hijacks whatever ID a caller explicitly asks that lane to spawn next. The forced vehicle should instead replace only the lane's next random pick, so explicit spawn requests are always honoured.

The lane controller overrides the ID form, SpawnVehicle(vehicleId, minDistanceBetweenVehicles). When forceVehicleSpawn is set, it clears the flag and calls itself again with forceVehicleSpawnVehicleId. That second call takes the else branch into the base. So any explicit request, such as "compact", silently becomes the forced ID. I want the reverse: the forced ID stands in for the random draw, and explicit IDs pass through untouched. Keeping the ID override and adding checks would still mix the two meanings. Instead I'll move the override onto the distance-only form and have the forced branch call the ID form. Since that form is no longer overridden here, it goes straight to the base with no recursion. I still need to confirm that the base's distance-only form is virtual.

The flag is cleared before spawning, so the force stays one-shot. The random path also relies on weighted ranges. Those currently span weight + 1 values, and the last value is never drawn, so they need correcting alongside this. The test should force a lane, wait until every lane has a new vehicle from its timed spawns, and check that "truck" is among them. It should no longer call SpawnVehicle with an ID directly.